Building the settings bar in the test scene goes through a generic control helper that quietly switches on the concrete type it is handed. It wires a title button's label, localizer, fonts and button, or a done button's sprite and button. It also passes the label and the radio group through the same path, where nothing type-specific happens. Someone reading the settings bar setup cannot see how each prefab is put together without jumping into that helper and following its type checks. I want each prefab's setup to read plainly where it is built, with the same resulting components as today.

Today the settings bar builder calls Control<T> for the title, label, done and range prefabs. Control<T> creates the prefab and then runs `as` checks. For a TitleButton it adds a UILabel, a SettingsLocalizer with Chinese, Korean and Japanese UIFont children, and a UIButtonSimple. For a DoneButton it adds a UISprite and a UIButtonSimple. For SettingsLabel and RadioButtonGroup neither check matches, so Control<T> is just Prefab<T> by another name, and the builder configures those two itself afterwards. The real problem is that the setup is split: half lives in the builder, half sits behind runtime type tests in a helper that looks generic but isn't.

I'll inline the type-specific wiring into the builder, use Prefab<T> for all four prefabs, and delete Control<T>. I considered keeping a helper per type, such as one for the title and one for the done button. But each body is only a few lines and is used exactly once, so separate helpers would just move the indirection elsewhere. Writing the setup next to where the prefab is assigned to the bar makes every prefab follow the same pattern the label and radio group already use.

The order of component additions has to stay as it is. The title still gets its UILabel before the SettingsLocalizer, the font children are still parented to the title's transform under the same names, and the done button still gets its sprite before its button. The label and range prefabs behave exactly as before, because Control<T> did nothing extra for them. I should probably search the project for any other caller of Control<T> before removing it; this builder looks like the only user. A companion cleanup in the program's helpers pulls the repeated "App" root lookup into one property and fetches the Collider once in Tap. That is tidying in the same spirit and doesn't depend on this.

A test should build the settings bar and check that TitleButtonPrefab carries a UILabel, a SettingsLocalizer with three font children, and a UIButtonSimple. It should check that DoneButtonPrefab has a UISprite and a UIButtonSimple, and that the label and range prefabs are unchanged.